The RTD/NTC sensor picker leaves out sensors it should offer. NTC_H and NTC_SH3 thermistors never appear on the NTC page. User-defined RTDs are filtered backwards: when the picker is limited to temperature-convertible sensors, none are listed, and otherwise only the non-convertible ones are. When some tabs are hidden, the sensor-management button can open the wrong sensor type; for example, with the RTD page removed, the ITS-90 page opens RTD management. The picker should list every eligible sensor and always open management for the type of the tab being viewed.

There are three separate faults in this form. The NTC loop's outer test lets all four thermistor types through: Thermistor, NTC_SH2, NTC_H and NTC_SH3. Inside it, Thermistor is checked on sensorInfo.Type, and the second branch is checked on tsInfo.Type equal to NTC_SH2. NTC_H and NTC_SH3 are loaded and then fall through. I'll turn that second branch into a plain else, so every type the outer test admits is inserted into sensorThermistors and registered in sensorsType, the same way NTC_SH2 already is. The local cast to NTC_SH2Sensor gives null for the other two types. I need to confirm that nothing further down in that branch dereferences it.

The user-RTD filter reads "not limited AND RTD not convertible", which is inverted. A limited picker shows no user RTDs at all, and an unlimited one hides the convertible ones. What's wanted is "not limited OR RTD convertible": an unlimited picker shows everything, and a limited one shows only curves that yield a temperature. The parameter hides the field of the same name, so I'll keep the comment that says so, because that shadowing is easy to misread.

The management button switches on tabControl.SelectedIndex. The second constructor removes pages, so the indices shift and the ITS-90 page can land at index 0 and open RTD management. Each page already carries a Tag matching the case numbers. Switching on (int)tabControl.SelectedTab.Tag keeps the mapping stable no matter which pages remain. I could remap indices per constructor instead, but that duplicates knowledge the Tag already holds. The cast assumes every page's Tag is set to an int, and that a tab is selected whenever the button is clickable. Both still need a look.

For a test, I'll build the picker in limited mode, RTDSensorSelectForm(true), against a fresh temporary UUT sensor database so stored sensors don't add to the count. Then I'll assert that the lbPRT list holds exactly as many items as RTD.UserRTDs has convertible entries, and more than zero, so the old "nothing shown" result can't pass. Coverage for NTC_H/NTC_SH3 and for the Tag mapping would be good follow-ups.